Rename the placeholder parameter `xxx` in MiniGame01's `MouseOver` and `PritisnutoDugme`. Both methods take the GameObject the pointer is over or the one that was pressed. Right now that argument is called `xxx`. The name says nothing about what the value is, so every comparison in these methods is harder to read than it should be. The other mini-games are getting the same cleanup, so the same handler should read the same way in every mini-game. Behaviour must not change. Hover highlighting and the returned button codes must stay exactly as they are.

`MouseOver` takes one GameObject and compares it against `backToMainMenu` and `skip`. On a match it swaps in the hover sprite from the matching `mustra` array, resets the other button to its normal sprite, and sets `otkrivenjeMousOver`. `PritisnutoDugme` starts its result at -10 and scans `miniGameElementi` from index 3 to 52 inclusive, keeping the matching index. Then `backToMainMenu` overrides the result with 109 and `skip` overrides it with 102. In both methods the object under the pointer is named `xxx`. That name is the only thing wrong here. The logic itself is fine.

I'm renaming it to `pogodjeniObjekat` ("hit object"), which fits the Serbian naming already used around it. The same name is going into MiniGame02, 03 and 06, including MiniGame02's `AzurirajIznadKojihElemenataJePritisnutoDugme` and the `MouseOverLeaveCurrentLevel` handlers, so the pattern reads the same across games. I considered restructuring while I'm in here. One option is turning the chained ifs into else-ifs. Another is pulling the shared two-button hover logic into a helper. I'm doing neither. Either one risks changing which code wins when checks overlap, and this should be a pure rename.

C# call sites that pass arguments by position are unaffected. I still need to check whether any caller uses named arguments (`xxx:`). Those would break and would have to be updated too. The comments inside these methods describe the hover behaviour and return codes and don't mention the parameter name, so they stay as they are. No new test is really needed. If the existing tests pass hover targets and pressed objects in, they should still see the same sprites and the same codes (-10, 3 to 52, 109, 102).